The event tests have no coverage of the Tsubaki run event (2304). Its prefab depends on inspector-set values: shutter trigger names, per-leg checkpoint reward indices, and scene lists whose entries are of different subclasses. Its flow also waits on shutter animation events that never fire in the headless engine, so the event cannot finish under test. I want a test that plays one Tsubaki run from a saved distance of 2. It should check that the distance is saved as 3, that the event is marked started and dirty, and that the ending leg's reward (skill 2 at level 1) is granted.

Right now the test harness can fill a prefab's list or array field with n blank children through `Hold`. Each child's component is looked up by the field's element type: `GetComponent(t)`, where t comes from the array element or the generic argument. That is enough for prefabs whose lists hold one concrete type. The Tsubaki prefab's `RunStartScenes` is different. The first leg is a `TsubakiEventRun1Scene` and the others are `TsubakiEventRunScene`. Looking up by element type returns whatever component happens to match first, which is not necessarily the kind I mean. So I'm giving `Hold` an optional params array of kinds, one per index, that falls back to the element type when it runs out. Existing callers pass no kinds and behave the same. `Hold` will also return the parts as components, so the test can configure each leg afterwards.

The legs also need inspector values: `StartCheckPointRewardIndex` and `EndCheckPointRewardIndex`, and the shutters' trigger names. I'm adding a small `Set` helper that writes a field by reflection. It walks up `BaseType` with `DeclaredOnly`, because fields such as a skit's `next` may be private on a base class, and a plain `GetField` on the derived type won't find private inherited members. It throws `ArgumentException` with the field name when nothing matches, so a typo fails loudly instead of silently doing nothing. It returns the part so calls can be chained. The binding flags move into a shared `Fields` constant that `Hold` now uses too.

The shutters are the harder part. `EventShutter` sets an animator trigger and then waits for `AnimationCallClosed` or `AnimationCallOpend` from clip events. Animation events never fire in the engine the tests run on, so the coroutine would hang until `maxFrames` and fail the `done` assert. Rather than stubbing `EventShutter`, I'll drive the events from the animator state. Each frame, for every shutter in the scene, I read its private `anim`. If the current state on layer 0 has `normalizedTime` of at least 1 and is named "close" or "open", and the shutter isn't already closed or opened, I call the matching callback. This only works if the triggers are the state names, so `Shutters` sets `animCloseTrigger` and `animOpenTrigger` to "close" and "open" on every `EventShutter`-typed field of the event main. This probably relies on the test animator controller having states with those names; I still need to check that. The step goes into `RunEvent`'s frame loop before `Engine.Step()`. Other events may have shutters too, but the `IsClosed`/`IsOpened` guards make the call harmless there.

Each leg's skits (`SkitScene`, `PrevSkitScene`, where present) get `next` set to null so the skits don't chain into prefab scenes that don't exist under test. I use `GetType().GetField(skit)` so that legs lacking one of those fields are simply skipped.

The test starts from `runDistance = 2`, as if two plays had already happened, and runs one unit. In the setup, leg 1 gets checkpoint indices 1/1 and leg 2 gets 2/2. Its comment says the leg that ends grants its checkpoint reward, and it expects skill 2 at level 1, the second leg's reward SKIL00000002. Which leg's range covers distance 3 depends on the event code, so I should confirm that against `TsubakiEvent`.

The asserts should pin the saved distance of 3, `isStartEvent` and `dirty` on the Event2304 data, and `GetSkillLevel(2) == 1`. That way the test checks both the persistence and the reward lookup, not just that the event reached its end.